The WhereQueryOperator enum in TORMETO.BaseFramework carries a block of alias members next to the canonical ones. Equals, EqualTo and LogicalEqual all mean Equal, DifferentTo means NotEqual, Less means LessThan, IN and InList mean In, and there are more like these. Callers pick among them at random, so the same comparison is spelled several ways across the business components and is harder to read, search and review. The aliases should be retired so that every condition uses the one canonical name, and the enum should list each operator only once.

In this business component, the routines that clear opening balances for a business unit build a BEDateZanCondition and a BEDateZanFCInfoCondition twice each. The first pair uses CombinationMode.No with an empty date, and the second uses CombinationMode.Yes. BuIdOperator, CombinationModeOperator and DateOperator are set to WhereQueryOperator.Equals. That member is only an alias: the enum declares Equals = Equal, so at runtime it is the same value. The trouble is readability, not behaviour. Equals also reads like the inherited object method, which is probably part of why it should go.

I am removing the whole alias region from the enum instead of marking the members Obsolete. Obsolete would leave the duplicate names in IntelliSense for good, and the aim is one spelling per operator. Because these are enum members, removing them turns every remaining use into a compile error. So every caller has to move to the canonical member in the same step, and the build will catch any I miss. In this file that means ten assignments become Equal across the two pairs of conditions. Elsewhere the same kind of swap applies: DifferentTo becomes NotEqual, Less becomes LessThan, LogicalEqual and EqualTo become Equal, and IN and InList become In. Other files, and any projects outside this solution that use the enum, still need a look.

The numeric values are unchanged, so the generated WHERE clauses, and therefore which DateZan and DateZanFCInfo rows get erased, should stay identical. I also have to check whether anything serializes or parses the operator by name, for example with Enum.Parse or Enum.ToString, or stores it in config. The old names would then stop resolving. A test should confirm that the condition built for a given BuId still produces the same filter on BuId, CombinationMode and Date after the rename.